When a family-specific save in the hardware-config converter fails partway, the ISPSoft INI file still gets written with whatever half-rebuilt content the Ini instance holds. The save still reports failure, but the previous file on disk is damaged. A failed save should leave the existing file untouched.

Right now the save method picks the family-specific save for the CPU and collects its result as saveResult. It then calls target_ini.SaveToFile() with no check and returns saveResult. The comment there already admits this: even when the family save fails, the file is written a second time with whatever the Ini holds. A failure late in the rebuild happens after the slot sections have been cleared, so the file on disk loses good data, while the caller is told the save failed. The fix is small. I only call SaveToFile when saveResult.Result is true. The unknown-CPU path already returns early, so nothing changes there.

The test needs to write a valid file first and capture its text. Next, I force a failure after the slots have been cleared: the hardware device's used count is set to 1 while it has no items. Then I assert the save returns false and the file text is unchanged.